In the warehouse maintenance screen, the stop, edit and delete click handlers store the clicked row's warehouse in a local variable called `db`. Elsewhere in the module, other names are just as misleading: `SelectWoods`, `twgoods` holding a warehouse, and `twGoods12`. These names make the code harder to read and review. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In the stop, edit and delete handlers of the warehouse maintenance code-behind, the button's DataContext is cast to TWWarehouse. The result is stored as `db`, checked for null, and then passed on. Stop hands it to `_vm.ExcuteStopCommand`, delete hands it to `_vm.ExcuteDelCommand`, and edit hands it to the `AddWareHouseWindow` constructor. Nothing in these handlers involves a database, so `db` misleads whoever reads them. The same problem shows up in the view model. There, `twgoods` holds a TWWarehouse, `SelectWoods` takes a parameter called `wtList` that is really a single goods item, and `twGoods12` holds the search matches.

I am limiting this to renames. The handlers' control flow, their null checks and the misspelled `Excute...` method names stay as they are, because renaming public view-model methods goes beyond the scope here. The `SelectWoods` to `SelectGoods` rename is different: that method is public, so every caller has to change with it. That includes the stock-out window's OK click, the command getter's `DelegateCommand<object>`, and the internal call in the save check. Any XAML or other code that binds to or calls it by name still needs a search before I rename. No behaviour changes, so there is no new test to write. The check is that everything compiles and that the stop, edit, delete and pick-goods actions still work as they did.